The inventory-extend request in SetCharScrollView still uses the old protocol and result names. The regenerated noblesse protocol definitions now use uppercase names, so this code no longer matches them. Inventory extension and its "inventory at maximum" toast need to keep working against the new definitions.

SetCharScrollView builds a noblesse.Req with protocol set to noblesse.Protocol.name.InvenExtend. The response handler checks for noblesse.Result.tag.INVEN_EMPTY_FULL to show the "UiText_21" toast. The protocol definitions have been regenerated with uppercase enum names: CHECK_VERSION, LOGIN_USER and so on. ItemScrollView's extend request is moving to Protocol.name.INVEN_EXTEND, and its max-slot case is moving to Result.tag.EXTEND_INVEN_MAX. I'll point this file at those same names rather than keep aliases for the old ones. That way both inventory views send the same protocol value and recognise the same "cannot extend further" result.

The success branch and the currency update with use_cash stay as they are here. I still need to check that this file's success comparison compiles against the new Result.tag, since ItemScrollView switches from NONE to SUCCESS. A test should confirm two things. The request goes out with INVEN_EXTEND. An EXTEND_INVEN_MAX response shows UiText_21 and returns without touching currency.